When several objects of this kind are drawn in one instanced batch, the size and fade of each multi-part shot no longer follow that shot's own shot_motion. They take the value from an unrelated object picked by the instance slot number. Instances grow, shrink or fade out of step with their own state. Each instance should scale and fade by its own object's motion.

In the instancing loop, `i` is the slot in the instanceParam arrays and `start` walks through gameObjects, going up once per instance. Position, Scale, RotateAxis and color already come from gameObjects[start]. But the W scale for the first part, the W scale for later parts (mp > 0), and the alpha multiplier on instanceParam2[i].W all read gameObjects[i].shot_motion. That is the object at the slot index. It matches the object being drawn only when the two indexes happen to line up, so the batch mixes one object's transform with another object's motion. The fix is to read shot_motion from gameObjects[start] in all three places. It must not be indexed with `i`, because `i` is only meant for the output arrays.

The same mix-up of slot index and object index seems to exist in other draw routines that index by i, j, n1, inst or o. Those likely need the same correction, each using its own object counter. A test should fill a batch with objects whose shot_motion values differ and whose positions differ from their slot numbers. It should then check that each instance's W and alpha match its own object. At 0 and 100, the first part should come out at 0.2 and 1.0 of Scale.